When a sixth entry in the battery list is unlocked and in battle, its hero does not get seated when the battle screen loads. The game only has five seats, and putting heroes into battle from the battery window can also fill them past five. A hero beyond the first five slots in the list should still take a free seat. No more than five heroes should ever be seated.

The battery component seats heroes by their index in the list and reads idBatterys[i] directly. An in-battle entry at index 5 has no matching seat, so it fails instead of being placed. I'll keep the index as the seat when idBatterys has that key, and otherwise use getPostion(), which already returns the lowest free seat. I'll also record that seat in heroETs, so later free-seat lookups stay correct. Separately, InBattle only refuses when heroETs.Count > 5, which lets a sixth hero through. That needs to be >= 5. InBattle also creates the HeroET before checking IsInBattle and IsUnLock. I'll move the creation inside the check so a benched or locked battery no longer leaves a stray entity.

The test I want pins both behaviours down through the UI. It unlocks the existing batteries and appends a sixth entry (BatteryId 6, prefab Hero1, in battle). After login it expects two hero models under HeroET parents: hero 1 plus the sixth, seated beside it. It then opens the battery window and puts heroes 2 through 5 into battle, waiting each time for the "已上阵" state. After the third click all five seats should already be taken, so the final count must be exactly 5. I count models by transforms whose parent is named HeroET, since that is what ends up visible on the seats.